The Zwrotnica tests choose the network mode through many different names: Internet, WS, webReferencje, RemotingDlaSieci, Webservice, ZDalszej and Siec. A reader cannot tell whether these are distinct modes or the same one. Some test names also describe aliases rather than behaviour. The mode should go by one name, ZwrotnicaRodzaj.WebSerwis, throughout the tests, and the test names should say what they check. That keeps the suite readable and lets the alias spellings be dropped.

Each SOAP round-trip test calls petla.Wywolaj with a settings key, a ZwrotnicaRodzaj value and an action, then asserts on the SOAP action, the request body or the results. The chosen value is whichever alias the author reached for. In the ZWDokument tests, ZapiszNowyDokumentMM and GenerujZbiorczaRynek use Internet. One reklamacje test loops over WebSerwis and Internet to show that both route to the web service. Test names such as AliasSiec_... and AliasRemotingDlaSieci_... exist only to exercise a spelling. This probably goes with collapsing the enum to the single WebSerwis name, and any remaining alias reference would then stop compiling.

I could keep the aliases alive, perhaps marked obsolete, and leave the tests alone. But then the tests would keep endorsing names we want gone, and the looping test would keep claiming that aliases are part of the contract. So every call site passes WebSerwis. The loop becomes a single using block, and the alias-named tests are renamed TrybWebSerwis_.... One thing still needs a look: that every alias really had the same value as WebSerwis, because otherwise swapping the name quietly changes which path a test covers.

The assertions stay as they are. They still pin the SOAP action URI, including the quoting some tests check directly. They also pin the serialized parameters, such as rekl_id 987654 and the fiks/motonet/pin fragment, and the mapped results, such as DocumentId 41 and "FKZ 31/2026". That way each service proxy is still shown to send the right request in WebSerwis mode. Other test files with the same call pattern need the same treatment.